Two UI tests in SetupTests, the adjustment-receipt and the cities-and-subdivisions tests, each carry their own hand-written loop that pumps messages until a control finishes loading asynchronously. The loops give up silently after 20 seconds, so a load that never finishes shows up later as a confusing assertion failure. These tests should wait the same way the rest of the suite does, and a timeout should be obvious.

Right now, after opening the New Adjustment form, the test starts a Stopwatch and calls Application.DoEvents in a loop while ComboBoxAdjustmentTypes has no DataSource, stopping once 20 seconds have passed. The cities test does the same thing until TreeViewCitiesAndSubdivisions has at least one node. When time runs out, neither loop does anything further. Execution carries on to the item assertions or to the Single lookup for "Fargo", and whatever fails there says nothing about the wait that timed out. The two loops are also copies of each other. RegistrationsTests already has a shared WaitFor helper that takes a condition, so I plan to call RegistrationsTests.WaitFor with a lambda in both places instead of writing a local helper or keeping the inline loops.

I still need to check how WaitFor behaves: whether it pumps messages so the async load can finish on the UI thread, what its timeout is, and whether it fails loudly when that timeout expires. The conditions need care. The combo wait continues while the DataSource is nothing, so the new condition is the inverse, "DataSource IsNot Nothing". The tree wait continues while the node count is zero, so the new condition is "Nodes.Count > 0". I'll leave the later assertions alone. With this change they should only run once the control has actually been populated.